The exercise animation forms build their GIF paths by appending a backslash-separated file name to the application directory. On platforms where the backslash is not a path separator, the GIF is not found, so New Bitmap throws and the form cannot be constructed. The GIFs should load wherever the application runs.

Today each form, such as Cable_Adductors, concatenates strAppDir with a literal like "\cable_adductors_on_sb.gif". This happens once in the constructor and again in menuItem5_Click, which toggles viewcounter between the "on" and "on2" views. The comments already note that the constructor fails if the GIF is missing. A hard-coded backslash only works as a separator on Windows. Elsewhere it probably becomes part of the file name, so the lookup misses and the form is never built. The fix is to use a forward slash in every such literal, since Windows path APIs also accept it.

Path.Combine would be cleaner, but the fix is just this separator in a repeated idiom across many forms: Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and others, some using & and some using +. So I keep the change minimal and apply it everywhere with the same pattern. Other places that build paths with a backslash still need a look. A test should construct each form and toggle views twice, checking that both GIFs load without throwing.